The UI tests open, edit and close the Config dialog by spelling out the same menu clicks again and again. One config test class keeps its own private helper for this, which other test classes can't reuse. Give every test one shared, reusable way to do it, so config-driven tests stay short and consistent.

Right now the config test class has a private Config(edit, close) method that wraps User.OnDialog. It clicks Program > Config, runs the edit, then clicks Config > Apply, or whatever button name is passed as close. The test that checks scans are saved to both files and that the file gets overwritten writes the same OnDialog/Click sequence inline twice. One of those runs with no edit at all, only to apply the current settings. That copy can drift from the private helper, and it buries what each test is really about. The helper needs the form, and it already uses only User's static methods, so it belongs in User as a public static Config(form, edit, close = "Apply"). A base class would also work, but these tests already reach for User everywhere.

Next, I delete the private helper and point every caller at User.Config(form, ...). That includes the call that passes "Exit", to check that cancelling leaves RapidScan.konf alone. In the save test, the plain apply becomes User.Config(form, config => { }), and the overwrite tick goes through the same helper. The tests should still check that both files get the two scan lines, that the file ends up empty after the overwrite run and exit, and that an Exit close keeps the config unchanged.